The account-turnover report form (titled "گردش حساب" and "گردش" plus the Markaz1, Markaz2 or Markaz3 name) shows the wrong filter types. In every mode, the filter boxes that should select cost-center codes for Markaz1 and Markaz2 are set to the Sandouq (cash box) and Bank code types instead. A user running the Markaz1 turnover report is picking from cash boxes and banks, not from Markaz1 codes. Each mode's filters should match its title: the primary filter uses that mode's own code type, and the others cover the remaining Tafsili and Markaz code types.

In the mode switch, each TypeGardeshMode sets the four filter controls codeShart0 through codeShart3. GardeshMarkaz1 makes codeShart0 the primary filter, but it is bound to TypeCode.Sandouq. GardeshMarkaz2 binds its primary filter to TypeCode.Bank. The secondary slots in the GardeshHesab and GardeshMarkaz3 cases also use Sandouq and Bank. The titles and cmbTypeGardesh indexes, however, clearly mean Markaz1 and Markaz2. This looks like Sandouq and Bank were used where Markaz1 and Markaz2 belong. Markaz3 is already correct, which supports that reading.

The fix is to replace Sandouq with Markaz1 and Bank with Markaz2 everywhere in this switch. The slot order stays the same: primary, then Tafsili, then the other Markaz types. The titles and SelectedIndex values are already right, so they stay unchanged. I also need to change the designer initialisation. It sets codeShart1 to Sandouq and codeShart2 to Bank as defaults, and leaving that would be inconsistent and would show briefly before the mode switch runs. Sandouq and Bank may still be valid code types for some other report, so I only touch the assignments in this form rather than the enum.

One thing still needs a look: whatever builds the report query from these filters. If it reads CurrentFormType to pick a column, the new types should map to the Markaz1 and Markaz2 columns on their own. If it assumes a fixed meaning per slot, it may need adjusting. A test should open the form in each of the four modes and check that each codeShart control has the expected type. Specifically, every mode should use Tafsili, Markaz1, Markaz2 and Markaz3 exactly once across the four slots, with the primary slot matching the mode.